The XML doc comments on the broken-shortcut scanner, and on related types such as the browser definition record, point into internal planning documents: "FIX-MAPPING §5.3", "sample §8", "C-01/C-12", "Phase-2 S1-F2", "SRS §6 SC_FR_070". Someone reading the code or the generated API docs cannot resolve these references, and they will go stale as those documents change. The comments should describe the behaviour on their own terms, with the same meaning as now, and carry no document, requirement or phase identifiers.

Right now the summaries on ShortcutCandidate, on its Name property, on BrokenShortcutScanner and on its Scan method explain behaviour by citing spec sections and finding IDs. The explanations are correct. The citations are not. ShortcutCandidate is "a .lnk that fails the FIX-MAPPING §5.3 judgement". Name is annotated "sample §8 `name`". The scanner dedupes "per C-01/C-12" and "Phase-2 S1-F2". The age filter is a consumer-side choice "(SRS §6 SC_FR_070)". None of these mean anything to someone outside the project's planning process, and they show up in IntelliSense and in the docs.

I'm only removing the citations and keeping every behavioural statement. That means the one-candidate-per-broken-file rule stays, and so does the bold note that deduplication is case-insensitive on the path. A shortcut reachable from several roots is still described as judged and reported exactly once. The injected lister and reader remain, and so does the point that failing candidates are carried with their judgement rather than dropped. Some sentences need light rewording so they still read after the references go, for example "the judgement" in place of "the FIX-MAPPING §5.3 judgement", and dropping the dashes that set off the C-01/C-12 aside.

This is comment-only, so the compiled code does not change and there is nothing new to test. The same cleanup applies to the BrowserDefinition comment that cites FIX-MAPPING §9. Other files probably carry similar references, so I'll search the codebase for these identifiers.